The attachment-saving code is hard to follow because its names describe the wrong things. The public method that takes a PDF and writes its attachments under the output folder is named as if it only reads a folder structure. The private helper that returns the folder part of a path carries a file-name-without-extension name. The tree helper has a meaningless numbered name. The per-folder file counter is named as a flag for separate folders. I want names that say what each piece does, with no change in behaviour and the tests still calling the public entry point.

The per-file loop walks srcMboxFiles and calls ReadFolderStructure with a running number, a saving type of 6, the destination folder, the file path and an empty string. The tests show what that call really does: given a PDF, it writes files into a PDF_Attachments folder under the output path. A second run of the same file produces a numbered duplicate such as "1.b.txt". Nothing comes out once the stop field is set, and nothing comes out when the number passed in is 5. So the method extracts and saves attachments. Its name sends a reader looking for directory traversal that isn't there.

The loop's local names mislead in the same way. iUseSeparateFolders is not a yes/no flag. It resets to 1 when the current file's folder differs from the previous non-empty one, otherwise it increments, and it falls back to i when the path has no backslash. It is the file's position within its folder, and the nearby comment already says the limit inside the saving method applies per folder because of this count. strlastpath also sits next to strLastPath, so the two differ only by case even though one is the current folder and the other is the previous one. I'll rename them to iFileNumberInFolder and strPreviousPath, and rename the method to SaveAttachments.

GetFileNameWithoutExtension is private and, according to its own summary, returns everything before the last backslash, so "C:\a\b.pdf" gives "C:\a". That is the opposite of what its name promises, and it also echoes Path.GetFileNameWithoutExtension, which a reader could confuse with it. I considered replacing it with Path.GetDirectoryName, but that returns an empty string when there is no separator, while this helper returns the text unchanged. Swapping it could change behaviour for bare names. A plain rename to GetDirectoryPart keeps the semantics. Add1 becomes AddNode. The Add delegate keeps its signature, so each `new Add(AddNode)` construction still matches. Callers still read the new node from the field right after Invoke, as the comment requires.

What else has to change: every caller of the old names. Inside this class the Invoke sites and the loop call are straightforward. For GetFileNameWithoutExtension I'll search the whole class, since it is partial and other parts may call the helper. An unqualified leftover call would not resolve to Path's static method through an ordinary using directive, so it would not silently return the wrong thing. The compiler would flag it. ReadFolderStructure is public, and the test project calls it directly, so those calls have to move to the new name in the same step. I also need to check that nothing looks the old names up by string, for example through reflection like the tests' SetField. The tests' SetField targets a field whose name isn't touched, so that part is fine.

Edge cases are limited because logic is untouched. The no-backslash branch still assigns i. The folder comparison still requires a non-empty previous path. The first file in a new folder still gets 1. I'll confirm that the new names don't collide with any existing member in the other partial files, especially GetDirectoryPart and AddNode.

The existing tests already pin the behaviour that matters. One checks the single-attachment output path and its content, one checks duplicate naming on a repeated run, one checks that a count of 5 and the stop flag write nothing, and one checks that two message boxes are answered. After renaming their calls they should pass unchanged, which is the evidence that this is a pure rename.